The `readxml` methods of our SDT classes each call their read-status local something different: `ReturnValue` in one class, `status` in another, `sStatus` in a third. That makes the classes harder to compare, review and search, even though the logic is the same everywhere. We want every `readxml` to use one shared name for this value, including the `SDTReportesExistentesLogs` class. Parsing behaviour, return values and SOAP error messages must stay exactly the same.

In this class, `readxml` starts a short `ReturnValue` at 1. If the element is not simple, it stores the result of `oReader.Read()` and loops until it reaches the closing tag whose name matches `sTagName`. A start element with the same name (`NodeType` 1) does not end the loop, and neither does anything else while the status stays positive. A "Reportes" child goes through `readxmlcollection` and then another `Read()`. Any child that is not read successfully does three things: it appends to `context.sSOAPErrMsg`, it sets the status to the negative of `nOutParmCount`, and that negative value ends the loop. Nothing is wrong with the logic. The only problem is the name, which differs from the sibling classes that use `status` or `sStatus`.

I'm renaming the local to `GXSoapError` in every one of these methods. The value already doubles as the SOAP read error code and sits next to `sSOAPErrMsg`. I could standardise on `status` instead, since one sibling already uses it. But that is generic and easy to confuse with other fields, and a distinctive name makes a project-wide search reliable. It is slightly misleading that positive values mean success, but the convention matters more here.

The rename has to cover every read and write of the variable: the initialiser, both `Read()` assignments, the loop condition, the collection read, the `readOk` check, the negative assignment and the return. Missing one would either fail to compile or leave a stray name behind. I also need to confirm that no field called `GXSoapError` exists in these classes, because a local with that name would shadow it. A test should pin down three cases: an empty element returns 1; a valid "Reportes" payload returns a positive value; an unknown child returns the negative child count and appends its message.